A save made with a longer level table can hold a gate level that appears in no group. Opening the theme picker from the main scene with such a save then never finishes, because the level lookup keeps retrying. The picker should open anyway, and both level lookups should report "no index" instead of hanging. Separately, the dial spin test should check how far the wheel actually turns, not just that it stops.

Today ConfigManager.GetLevelIndex and ThemeManager.GetLevelIndex search the group at the stored high level. On a miss they call ResetHightLevel and call themselves again. If the gate level is in no group, ResetHightLevel cannot move the group, so they recurse without end. I'll record the high level before the reset and retry only if it actually changed; otherwise the index stays -1. That is better than a depth counter because it stops exactly when retrying cannot help. Callers then get -1, so I need to check where the picker and its tips dialog use the index or index theme data. The tips dialog probably needs a guard when the theme has no data.

For the test, I start the harness, set Save.gateLevel to 999 and the fruit theme's GateLevel to 11, invoke ThemeButton, and run two frames. It should then find a ThemeLevelDialogController, and both GetLevelIndex calls should return -1. In the dial test, asserting only that the wheel is destroyed says nothing about the spin. I'll sum each frame's change in the z angle, wrapped into -180..180 so crossing 0/360 doesn't jump. I'll then require the total to lie between -3600 and -3300, which means about ten turns back before it stops on the prize.